The Cattle home tiles set their tile keys and navigation targets with bare numbers such as 2011, 20100 and 20800. Nothing tells a reader which panel or menu section a number means, and a typo would go unnoticed. Each number should be written as a readable name, and behaviour must stay the same.

The MedicineWithdrawal tile sets key = 2011 in its constructor. Its click handlers call Navigate with FormNavigationItem on 20100 for the meat and dairy withdrawal lists, with load arguments 12 and 13, and on 20800 for the needs-checking list. The sibling tiles (Assurance, Status, Ctws, the calving tile) use the same kind of literals. One comment notes that the key must match the case in Manager.Create, so a mistyped number would quietly break layout restore, and nobody can tell from the number what it points to.

I'll use PanelType.Cattle.MedicineWithdrawal for the key, and MenuSections.Cattle_Animals_Index and MenuSections.Cattle_Treatments_Index for the targets. The FormLoadArgs values (12, 13, 1) stay as they are; they are form-specific selectors, not section ids. The one thing that matters is that each name resolves to the same number as before: 2011, 20100 and 20800. I still need to confirm that those definitions have exactly those values. A check should compare each constant to its old literal, and to the case Manager.Create uses for this tile, so that saved layouts and navigation behave as they did.